When a document export is given only an end date and no start date, the end date does not reliably limit what gets sent. Documents and document templates updated after that date can still end up in the export. This happens on the headquarters export, on both branch document exports, and on the template export. An end date on its own should bound every one of these exports, so that only rows updated on or before it go out. Otherwise a transfer meant to stop at a cut-off sends newer data the receiver should not get yet.

The export helpers build their WHERE fragments as strings, and the "since the last transfer" fragment is "(UpdateDate Is NULL) OR (UpdateDate >= …) " with no parentheses around the whole OR. When other code adds an AND clause next to it, SQL precedence binds the AND to only one side of the OR. That other clause could be an end date, a shop filter or a product level filter. I am making the same correction in the member export, where the range and fingerprint fragments also put an unbracketed OR beside other conditions. The document path probably goes through the transaction condition or builds a similar fragment. Before I rely on that, I still need to check how ExportDocumentDataToHQ, ExportDocumentDataToBranch, ExportDocumentDataToBranchNew and ExportDocumentTemplateData combine an empty fromDate with a toDate.

I want to bracket the OR as a single unit. The other option is to move the end-date clause ahead of it in each caller. That would leave the same trap in place for the next condition someone appends. One bracketed fragment fixes every caller at once. The trailing space has to stay, because later code appends "Order by" with no leading space of its own.

The test needs one document on each side of the cut-off for both shops: 2024-03-05 before it and 2024-04-05 after it, with the end date '2024-03-31' and an empty start. With the shop and type columns set as they are, the three document exports should each return exactly 1-3 and 3-1, and the template export should return only template 1. That pins down that the end date alone excludes the April rows on all four paths. Related tests I am writing alongside it cover member filtering, deposits and redeems, and the TELROMEX setting table, which currently never gets added to the dataset.